Battle grid setup breaks when the battlefield is incomplete. If an earlier cell group is missing, the grid checks and mirror lookups for later cells point at the wrong cell. If any single grid is missing, setup fails because every grid's direction and attack position need its mirrored partner. Later passes over the grid list also assume every entry exists. Missing grids should be skipped, and present grids whose mirror is absent should keep their default direction and attack position. Maps with gaps should still build a usable battlefield.

Inside the loop that builds each cell, CheckGridIdx and GetMirroredGrid receive the group number i as the cell index. That only matches the cell just built when no earlier group was skipped. Once one is missing, cellList is shorter than i, so the checks read a different cell or run past the end. The code also assumes all 18 grids are present, because the mirror of j is j±9 and both positions feed dir and atkPos. One hole breaks both the grid and its partner.

I'll pass cellList.Count - 1 as the index, which is always the cell just appended, instead of trying to make i line up. I'll use the result of CheckGridIdx to skip a missing grid rather than let it continue with a bad reference. CheckGridIdx needs to return a bool for this, so I still have to confirm its signature and what it reports on failure. When GetMirroredGrid returns null, I'll leave dir and atkPos at their defaults rather than guess a direction, so the grid itself stays usable. Skipped grids probably leave null slots in gridList. The later loop that checks isDummy and placeable therefore needs a null guard, and other places that iterate gridList still need a look for the same assumption.

Tests should build a layout with a missing group ahead of a present one and confirm the later cell's grids are indexed from its own entry. A layout missing one grid of a mirrored pair should show the partner's dir and atkPos left at their defaults. The later grid pass should run over gridList with null entries without failing.